When a user enters a malformed regular expression as the storage filter pattern, listing blobs throws an exception and the whole listing fails. A bad pattern should not break the listing. Pattern filtering should simply be skipped, and the other filters should still apply.

The loop over blobs in StorageFilterHelper applies several filters in turn: child-folder nesting, then the regex pattern, then size. The pattern check calls Regex.Match(blob.Name, settings.Filter) directly whenever FilterEnabled is set and Filter is non-empty. An invalid pattern makes Regex throw an ArgumentException, and nothing in this method catches it. That exception probably escapes to the caller and aborts the listing. I am wrapping only the match in a try/catch for ArgumentException. On failure the pattern check is treated as passed and the loop goes on to the size filter, so the blob is not dropped.

Validating the pattern once before the loop would be tidier, because every blob now hits the same exception. But keeping the guard at the point of use keeps the change local. I only catch ArgumentException so that other errors still surface. Tests should cover these cases:
- An invalid pattern returns blobs that are filtered only by the other settings.
- A valid pattern still excludes blobs that don't match.
- A disabled or empty filter behaves as before.